In the Security class's decryption routine, the local that holds the Base64-decoded ciphertext is named sEncrypted. That prefix suggests a string, but the value is a byte array. Giving it a plain, accurate name makes the routine easier to read. Behaviour must not change.

The decrypt routine builds a decryptor from key and IV. It Base64-decodes prm_text_to_decrypt into a byte array called sEncrypted. It then sizes fromEncrypt to that array's length, wraps the array in a MemoryStream under a CryptoStream, and reads once into fromEncrypt. The "s" prefix reads like Hungarian notation for a string, which misdescribes a byte[] and sits oddly next to fromEncrypt and msDecrypt. I'm renaming it to encrypted at its declaration and at both uses, the buffer size and the MemoryStream constructor.

This is purely a local rename, so nothing outside the method depends on it. I'm leaving the decryption logic, the single Read call and the existing comment about padding zeros alone. PuzzleLogic gets a similar naming fix, partsInPlace becoming partsToPlace to match its countdown meaning. A round-trip test of decryption should still pass and is enough to confirm output is unchanged, padding zeros included.